When an entity is removed, its component values stay behind in the component storage. Whatever entity later reuses that index starts with the old data, for example a win or lose condition already marked as handled. Removed entities should leave no component state behind.

Right now `RemoveEntity` notifies the entity's systems, drops it from `EntitiesToDeactivate`, destroys its game object, replaces its bitmask with an empty `BitArrayMask` and appends the index to `EmptyEntitiesIndexes`. The per-type component maps are never touched. A new entity that takes that index therefore inherits stale values. `WinLoseSystem` makes this concrete: `ActivateEntity` returns early when `WasDirty` is set, so a reused slot holding an old condition would never end the level. Clearing only the mask is not enough, because systems read the components directly by index.

I'll have `ComponentsManager` reset every map at that index. Value types get a fresh default instance and reference types get null. Maps shorter than the index are skipped. The reset runs after the destroy and before the mask is cleared. A test should remove an entity, reuse its index and check that its components are back at their defaults.